In the 交易委托 (orders) grid on the Trade tab, if the user clicks the top row and presses Up, that row loses its focus highlight. Nothing is selected any more, and any action on "the selected order" has no target. Pressing Up on the first row should leave it focused, as it was.

The Up key is handled by the grid's VerticalScrollEvent, called with false for the upward direction. On the first row there is nothing above to move to. The handler probably still clears IsFocuseRow on the current row before it works out the row to move to, or it computes a view index of -1 and fails to find a row, so no row ends up focused. I still need to look at the handler to confirm which of these happens. The fix belongs in that handler. When the target view index falls before the first row it should stop there or do nothing, not clear the old focus first. The bottom row with Down is the mirror case, and I should check it the same way.

The test places a resting limit buy at 3500 under a quote of 3600, so the order stays 未成交, and waits for that status. It then switches to the Trade tab and finds the row at view index 0 through GetDataIndexByViewIndex and GetDataGridRow. It clicks that row by its RowKeyValue, calls VerticalScrollEvent(false), and asserts that the same row object still reports IsFocuseRow. Going by view index keeps the test correct under any sort order.